The request-building code carries dead and redundant statements. One is a call to Uri.IsWellFormedUriString whose result is thrown away, and another is extra parentheses around escaped values. These make the code harder to read. It should be tidied without changing the requests it produces.

Right now, after constructing `request` as an absolute Uri from `RequestURL()`, the code calls `Uri.IsWellFormedUriString(request.ToString(), UriKind.Absolute)` and ignores the boolean it returns. That call has no effect on control flow. The `Uri` constructor with `UriKind.Absolute` already throws on a malformed string. I could instead act on the check's result, but that would be new behaviour. Since this is a cleanup, I drop the call. The parameter-joining loop wraps `Uri.EscapeDataString(param.Value)` in parentheses that do nothing, so I remove them. The format strings and the escaping of both key and value stay exactly as they are.

The same sweep probably covers sibling files: needless casts and `ToString()` calls, a redundant null test before `HasValue`, dead locals, and a doubled handler null check. Those deserve a careful look for type changes, such as whether dropping the `(long)` cast changes the timestamp string. For this file, a test should confirm that the query string is byte-identical for keys and values needing escaping, and with one and with several parameters.